Several small internal helpers in Module1 have meaningless short names (fmt, fmv, fmx, fnv). A reader cannot tell from the name that they clean up std exception objects or construct a std.ap. They should get descriptive names so the code reads clearly and is easier to maintain.

Right now fmt, fmv and fmx each take a pointer to std.logic_error, std.length_error or std.out_of_range. Each casts that pointer to std.exception* and passes it to __cleanup_std_exceptionptr. fnv calls __ctor_std_ap(e, true, 0) on a std.ap pointer. The bodies are fine; only the names hide what they do. I'll rename them after what they do and the type they handle: CleanupLogicError, CleanupLengthError, CleanupOutOfRange and ConstructAp. One generic cleanup over std.exception* would remove the three near-duplicates. But the per-type signatures are probably relied on elsewhere, so I'm keeping them and only changing the names. I'm leaving fmr and fnt alone. fnt's body only resets VAL_EXITS to 0, and fmr is empty.

The bodies and signatures stay exactly the same, so behaviour does not change. These methods are internal static, so any callers in the same assembly that use the old names still need a look and must be updated in the same step, or the build breaks. A build that succeeds is the main check. Beyond that, a test can confirm that the exception cleanup and the std.ap construction still run as before through their new names.